The zip extractor unpacks each package into a folder next to the package itself. That leaves extracted files scattered beside the source packages and nothing cleans them up. It can also fail when the package location is read-only. Extraction should instead go into this run's own temporary folder, which the installer already removes when it finishes, so nothing is left behind.

Right now ZipExtractor builds extractDir from the package's own directory plus the package file name without its extension. It unpacks there and points the command generator's installer path into that folder. Extraction therefore writes wherever the package sits, which may be a shared or protected location. The resulting folder outlives the install. I understand that SwitchPages.GuidFolder names this run's working folder under %TEMP%, and that the complete step deletes it. Rooting extraction there gives cleanup for free and avoids touching the package location. I can reference SwitchPages by adding a using for Common.

Using the package name alone under the temp folder could collide when two modules ship packages with the same file name. So I also include the name of the package's parent directory, which is probably the module folder. The path becomes temp, then the GUID, then the module, then the package name. The ExtractToDirectory call with overwrite set to true stays the same. It should create the intermediate folders, though I should confirm that on the target framework. A test should pin the returned path to sit under Path.GetTempPath() and the GUID folder, and check that two same-named packages in different module folders land in distinct directories.